The medal's hover and click handler in this window is stored in a local with the generic name `pointer`. Other pointer handlers are being wired into the same method as the windows move to shared stone buttons, and a second `pointer` would clash with it. Give the medal handler its own clear name without changing how the medal behaves.

Inside the medal branch, the code adds an AscensionPointer to the medal image and keeps it in a local called `pointer`. Enter brightens the image to white, lights the shine behind it with gold at 0.22 alpha and scales the image to 1.06 times AscensionPlugin.UIScale. Exit puts back the 0.88 grey, clears the shine and returns to plain UIScale. Click runs CloseAction. The image's rect is then added to Cards and the branch returns. In C#, a local in a nested block cannot share a name with a local in the enclosing scope. If the surrounding method declares its own `pointer`, which is probably the case or about to be, this one breaks the build. Even if it does not, the generic name reads badly next to other handlers.

I am only renaming it to say what it is for. I could rename the outer variable instead, but the medal handler is the special case, so it should carry the specific name. All three handler assignments have to use the new name. Behaviour stays exactly the same, including the note that the hover scale matches Fit's UIScale. There is nothing new for a test to pin down beyond the build passing and the medal still hovering and closing as before.